When a heartbeat tip wakes up while the heart is already flatlined, it stays invisible. It should appear at once, just like tips that were around when the crisis began, and hide again on recovery. Otherwise players who open that part of the UI mid-crisis miss the hint.

In Awake, HeartbeatTipUI calls BindPulse before HideImmediate. BindPulse subscribes to the pulse events and, because those events fire only on change, checks IsFlatlined, IsOverloaded and IsCrisisLocked so it can show a crisis already under way. HideImmediate then runs straight after and wipes out that show. So a tip created during a flatline ends at alpha 0. Calling HideImmediate first and binding second lets the bind-time check have the last word.

Once the check actually takes effect, a new risk appears. A pulse found before its own Awake is not yet PulseRhythm.Instance and has no rhythm yet. Its zero amplitude reads as flatlined, which would wrongly show the tip during startup. I will only read the state when _pulse is PulseRhythm.Instance. I prefer that to dropping the bind-time check, which the late-tip case needs. The test should create a tip after ReduceRhythm has flatlined the heart and expect alpha 1. It should then expect alpha 0 after RecoverFromFlatline, which confirms the late tip still receives CrisisCleared.